Some local variables in the Smart.Blazor component code have placeholder-style names that say nothing about what they hold. Examples are `result1`, `type1`, a `type` variable that actually holds a property name, `args_2`, `arg0`/`result0`, `isUtility2`, and lambda parameters suffixed with `2`. They make the property-deserialization and event-raising paths harder to read and review. I want these locals renamed to say what they contain: a parsed int, a property name, event args, a detail JSON string, a utility item. Behaviour must stay exactly the same, and no public API may change.

In this file, the property-update code reads each incoming result's "name" and "value" entries. For Int32 it calls `Int32.TryParse` into a variable named `result1`, which it then never reads, because the assignment calls `Convert.ToInt32` again. For array values it deserializes the value into a list, copies its elements into a string array, and stores the name in `type1` in one branch and `type` in another. That name is then checked for "indexes" to decide whether to build an `int[]`, with `Tree` components as the exception. Calling a property name `type` is misleading in this method, because the enclosing branch already tests `type.Equals(typeof(Int32))` against a real `Type`, and that is probably why the other copy was suffixed with `1`. Both copies also wrap an existing string in a needless `Convert.ToString(...ToString())`.

I'll rename these to `intValue` and `propertyName`, and drop the redundant `Convert.ToString`, since `ToString()` already returns a string. One edge case needs care. If `GetValueOrDefault("name")` returned null, both forms would throw on `.ToString()` anyway, so removing the wrapper changes nothing. I considered reusing the parsed int instead of calling `Convert.ToInt32` a second time, but that goes beyond a rename, so I'm keeping the logic as it is. I also need to check that `propertyName` doesn't shadow anything in either scope. They sit in separate branches, but I'll confirm there is no outer local or parameter with that name.

The same cleanup applies to the other component files. In the validator, the lambdas can drop the `2` suffixes because no outer locals collide with them. The switch button gets `changedArgs`, `checkValuedArgs` and `uncheckValuedArgs`. The kanban gets `detailJson` and `detail`, where `detail` must not clash with another local in those handlers. The utilities loop gets `utility`. Since nothing behaves differently, existing tests should pass unchanged. A useful check is that an "indexes" array still becomes `int[]` on non-Tree components and stays a string array on Tree components.